Decompressing data that contains short-distance matches (a match offset under 8 bytes, such as a run of repeated bytes) fails in both the 32-bit and 64-bit decode paths, because the offset correction tables they index are empty. Such input should decode correctly on both paths.

The two shared read-only arrays, MEMHASH_VALUE32_shift and mem_hash64_shift, are declared with no initializer. Nothing fills them, so they stay Nothing. Any decode step that looks up a correction for a short match therefore probably throws a NullReferenceException instead of adjusting the copy. The names are unclear, but the doc comments say they are offset correction tables for short matches. The values this correction needs are fixed: {0, 3, 2, 3, 0, 0, 0, 0} for the 32-bit path and {0, 0, 0, -1, 0, 1, 2, 3} for the 64-bit path. These look like the usual overlapping-copy adjustments in an LZ4-style decoder.

The arrays could be filled in a Shared Sub New, but an inline initializer is simpler and keeps each table next to its doc comment. Each table has 8 entries, indexed by offset, so it covers offsets 0 to 7; I should check that the callers only use it when the offset is below 8. A test should decode inputs with offsets 1, 2, 3 and 4 through 7 on both paths and compare the output byte for byte with the known uncompressed data.